Two problems in the stock ticker's small window. First, if I open the options dialog with a right-click and close it with the window's close button instead of pressing OK, the small window stays hidden and the price refresh never resumes, so the app looks dead until it is restarted. Closing the dialog should bring the window back and restart refreshing, just as OK does. Second, when many watched stocks hit their upper or lower limits at once, the tray tooltip text gets too long and setting it fails. Over-long text should be cut down instead.

Both right-click paths in the label's mouse handler hide the small window, call form2.ShowDialog(), and run this.Show() and Form1_Activated only when the result is DialogResult.OK. Form1_Activated is what picks up the edited settings and re-enables the refresh timer. On Mono it has to be called directly, because showing the form again does not raise Activated. So any other way out of the dialog, such as the close box, leaves Form1 hidden with reflash_timer_main stopped. The comment in Form1_Activated also says outright that the timer comes back only after OK, so it should be reworded too.

The simplest fix is to drop the OK check in both places. The code will then always call ShowDialog, then Show, then Form1_Activated. I considered setting a DialogResult of OK when the dialog closes, but that would change Form2's meaning and still depend on how it closed. Form1_Activated re-reads whatever configuration is current. After a cancel, that is simply the unchanged settings, so running it every time does no harm. The surrounding try/catch stays as it is.

For the tray, the timer tick builds the tooltip from "达到上限"/"达到下限" plus the stock names it has collected. With enough stocks over their limits, the string goes past the NotifyIcon text limit, and assigning it throws. I will add a small static helper that cuts the string to its first 63 characters when it is longer than 63, and apply it to all three branches: both limits, upper only, and lower only. Cutting the text keeps the start of the message, which is the useful part. Throwing the message away or catching the exception would hide the alert completely.

Tests need to pin down both behaviours. For the tray, I will take the existing scenario, add eleven more checked sz000001 entries with G_SET_MAX_VALUE 10.5, and run the tick handler several times so the names pile up. The test then checks that the tooltip is exactly 63 characters long and starts with "达到上限 平安银行 平安银行 ". For the dialog, I will extend the settings test. It first opens the dialog and just closes it, then checks that the form is visible and the timer is enabled. After that it does the existing edit-and-OK round and checks what was saved.

Both rounds in that test need the same "wait until Form2 is visible on Application.Idle, then act on it" code. I will pull that into an on_dialog helper that takes an Action<Form2> and unhooks itself before it runs. The existing edit code then becomes a lambda that works on the dialog argument instead of on Form1.form2. The test also gets a new name that describes both behaviours.